Code across the project reaches the life client through static members on LifeClient, such as m_CurrentArea, LiveAvatar and NotifyRemote. We want every caller, including the restricted-scene check in FriendsDetailData, to go through the shared Services accessor instead, so access to the client is consistent and easier to manage.

IsInRestrictedScene first returns false unless Ref.LifeClient.Exists. It then reads LifeClient.m_CurrentArea directly as a static, null-checking the area, its header and the header's Moderation before returning Moderation.IsRestricted. The cause of the work is the project-wide move of life-client access onto Services.LifeClient. Other callers such as NotifyRemote, LiveAvatar and GetAllActionControllers are moving the same way, so this method should not be left on the static path. I keep the Ref.LifeClient.Exists guard as it is, since some other call sites keep it too, and I only switch the member reads to Services.LifeClient.

The null chain stays exactly as it is, so a missing area, header or moderation block still yields false. I make no behaviour change beyond where the instance comes from. One thing still needs a look: whether Services.LifeClient can be null when Ref.LifeClient.Exists is true. A test should pin down false when there is no client, false for each missing link in the chain, and a true IsRestricted being passed through.